Replacing the data source "Sales" with "Revenue" is not covered for the case where a widget names that source directly in its Source attribute. It needs a test showing the replace renames Source in place and rewrites bracketed field references like [Sales].[Amount], so the rename never leaves a dashboard pointing at the old source.

The existing tests use the ReplaceSalesWithRevenue helper. It takes one callback that writes XML into a project and a second that reads the result back. Those tests cover things like keeping the text before a trailing name. None covers a widget whose Source attribute is exactly the old data source name. That is probably the most common case, and it is easy to get wrong: code that only rewrites bracketed references would leave Source="Sales" untouched.

I'll add a test. It writes a Widget element with Source="Sales" and Field="[Sales].[Amount]" into widgets/w1. It then asserts that, after the replace, Source reads "Revenue" and Field reads "[Revenue].[Amount]". Checking both attributes on the same element pins down that the replace rewrites both of them on the element read back from widgets/w1. If the current replace logic skips the Source attribute, that code needs a look and probably a fix alongside this test.